On the payment screen, choosing a payer that belongs to a bulk assessment never shows the bulk payment reference panel. Validation error messages sometimes do not appear. The single-save button can route to bulk confirmation when a harmonised reference number is present. The panel should show, errors should always be visible, and single save should confirm only an individual payment.

In the branch that fills lblHarmRefNo from payerList.First().HAssRefNo, PanelBulkPayRefNo.Visible is set to false and then set to false again a few lines later. The second assignment is clearly meant to reveal the panel in this bulk case, after the whole-form reset above it. I'll flip only that second one to true, leaving the earlier reset alone. In two error paths, LblMsg gets red text, but its Visible flag is never set there. Elsewhere it is probably hidden, so the message can silently fail to render. Setting LblMsg.Visible = true next to the text fixes both paths.

BtnSingleSave_Click chooses between ConfirmIndividualPayment and ConfirmBulkPayment based on whether lblHarmRefNo.Text is empty. That is wrong, because the bulk branch shows BtnSave for bulk and hides BtnSingleSave. The single button should always mean an individual payment, so I'll call ConfirmIndividualPayment unconditionally. I still need to check that BtnSave still reaches ConfirmBulkPayment. Tests should cover three things: selecting a bulk payer shows PanelBulkPayRefNo, each error path leaves LblMsg visible, and single save never triggers bulk confirmation even when a stale reference number remains.